The layer input dispatcher checks the left mouse button by passing a bare 0 to Unity's press and release queries. That magic number hides intent and can drift out of sync with other button checks. Both checks should refer to one named, shared value for the left button.

Right now the per-frame update takes the top entry of mLayers as an IInputReceivable. When Input.GetMouseButtonDown(0) is true, it asks that layer for button actions at the mouse position, stores them in mPressed, and fires OnPress on each. When Input.GetMouseButtonUp(0) is true, it swaps mPressed out for a fresh list and handles release. The literal 0 says nothing to a reader, and the same number is repeated in both branches. I want a single named value so both branches clearly mean the left button and always agree.

A shared constant such as Constants.LEFT_MOUSE_BUTTON_INDEX fits better than a private const in this class, because other input code can probably reuse it. I still need to confirm the Constants class exists and is reachable from this namespace. If it is missing, I add the entry there with value 0. With that value, behaviour stays identical. A test only needs to confirm that press and release still fire on the left button.